The method that builds the repair summary sentence ("1 Rechnung wird automatisch repariert", "Keine Rechnung …", plus the clause about needed user input) parks its result in a local with a confusing name. Tidy this so the method reads plainly, without changing any text it produces.

Right now the method assembles its sentence in one nested conditional expression and stores it in a local called `voneinander`, which it returns on the next line. The name is unclear: it does not describe a summary sentence, and it suggests some comparison the code never makes. The variable adds nothing, because it is used exactly once, straight away. I will return the expression directly instead of inventing a better name, since nothing reads the value in between.

Behaviour must stay identical. The branches on `automatisch` (1, 0, or more) and on `angaben`, with the comma join or the closing full stop, are untouched. The other files in this change probably need their own look. A test should pin the exact strings for `automatisch` 0, 1 and several, combined with `angaben` 0, 1 and several. That guards the singular and plural wording and the punctuation against any slip while I reshape the return.